The "Aktiv" checkbox in the article details dialog works backwards. An active article opens with the box unticked, and ticking it marks the article inactive. Users read a ticked box as "active", so they end up saving articles with the opposite status to the one they meant. The box should be ticked exactly when the article is active, and unticking it and saving should store the article as inactive.

Today the IstAktiv property wraps cb_Aktiv as an inverse flag. Its getter returns !cb_Aktiv.Checked and its setter writes !value. The comment warns that the two must stay symmetrical so the value does not flip on save. The other article control has the same inversion: its private aktiv property negates checkBoxAktivieren. The data round-trips correctly, but the box means the opposite of its label. The fix is to drop the negation on both sides of both properties and to reword the comments so that checked means active. One workaround would be to keep the inversion and relabel the box, but that leaves the confusing double negation in place. Dropping the negation also keeps getter and setter symmetrical by construction. Anything else that reads cb_Aktiv or checkBoxAktivieren directly instead of going through these properties probably still needs a look.

The test should open CYLATRO_ArtikelDetails against the fake database for an active article. On Application.Idle it finds the visible ArtikelDetailsForm and confirms that cb_Aktiv starts checked. It then unticks the box and clicks Save through the footer. Finally it asserts that exactly one UPDATE tArtikel is sent and that it carries "N".